Fetching images from the DS Mobile 820W scanner on the settings screen is unreliable. The image collection is filled from a background task, which can break the UI. If anything throws during the fetch, the wait dialog stays up and the user gets no feedback. The fetch should add images reliably, and on failure it should clean up and show a clear error.

The fetch runs inside a task. On one path, probably the Android path, it connects, loops over DsMobile820W.GetAllImages(LOCAL_DIRECTORY), adds each ScannerImage to Images, then calls DsMobile820W.Disconnect(SCANNER_SSID). The other path does the same loop and then calls WindowManager.HideWaitDialog(). Images is bound to the UI, so changing it off the main thread is wrong. I will build each ScannerImage in the loop and marshal only the Images.Add call through Device.BeginInvokeOnMainThread. I keep a per-iteration local so each lambda captures its own item. Wrapping the whole loop would also work, but then GetAllImages would run on the UI thread.

Nothing observes failures today. An exception leaves the wait dialog up, and on Android the scanner Wi-Fi stays connected. I will chain a ContinueWith that checks t.Exception. When it is set, the continuation disconnects on Android inside a swallowing try/catch, since the disconnect may already have happened or may itself fail. It then hides the wait dialog and shows "Unable to get images from the scanner" with the error icon. The continuation may run off the UI thread, so I still need to check that HideWaitDialog and MessageWindow.Show are safe to call there. A test should force GetAllImages to throw and assert that the dialog is hidden and the message appears. On the success path it should assert that every image lands in Images.